The comment above the front role's scale setup describes the back role's scales for the girl and the boy the wrong way round. Anyone tuning role sizes from it would be misled. The comment should state the back role's girl and boy scales correctly.

When the current role is created, it is parented under m_GirlRoot or m_BoyRoot depending on m_globalData.CurRoleIsGirl. Its scale is then set to 2.5 for the girl or 2 for the boy. The comment above that assignment also summarizes the back role's scales further down, and says 1.3 for the girl and 1.1 for the boy. The back-role assignment later in the method probably does the opposite, giving 1.1 to the girl and 1.3 to the boy. I still need to confirm that against the actual code, because the comment has to match it and not the other way round.

Only the comment needs correcting. The front role's scale and its local positions stay as they are. Changing the back role's values to fit the comment would alter how the scene looks, which is not what is asked. The point about the front role looking bigger still holds either way, since both back values are below 2. There is no behaviour to test.